In UIDiveInWater.OnDiveCallBack, the local variable holding the incoming MsgS2CUnderWater message is misspelled as "uderWater". This makes the dive callback harder to read and to search. It should be named "underWater", which matches the message type and the class's purpose. No change in behaviour is wanted, only a clearer name.

OnDiveCallBack casts its object argument to MsgS2CUnderWater and keeps it in a local called uderWater. It then reads Id to get the ball ID and look up the Pet, checks IsOn to decide between the dive branch and the surfacing branch, and copies IsOn into ACTION when the ball belongs to the local player. The typo is only in the name. Searching the callback for "underWater" misses it, and a reader has to stop and work out whether it means something different.

I'll rename the local to underWater at every use: the declaration, the Id reads, the IsOn test, and both ACTION assignments. The variable is local to this method, so no other code depends on its name and nothing else in the file needs to change. The cast, the null check on pet, and the comparisons against MyInfo.ballId stay exactly the same, so behaviour does not change. The useful check is that the method still compiles and that the dive and surfacing paths behave as before. This is not a good moment to rework the method further. Mixing a cosmetic rename with logic changes would make the edit harder to review.